The TagPicker control is hard to maintain because its internal state goes by unreadable names. Public properties such as AcceptsConstants, IsMTV, BlockedTagDocuments and ScreenTagsDictionary, and the validation code that builds the error message, all read or write fields whose names say nothing about what they hold. On top of that, some of these are thin private properties that only forward to better-named fields. I want every piece of TagPicker to use clear, consistent member names, with each piece of state reachable under one name. None of the control's behaviour should change.

TagPicker is a partial class split over several pieces. Its public properties are simple wrappers over private fields: AcceptsDynamicVector, AcceptsConstants, ValidateBeforeLoaded and IsMTV each get and set a bool, and BlockedTagDocuments returns a list. Those fields have names like eLewhKLIIEV and jo5whTngipL, and nothing about them tells a reader what they are for. The validation code is worse. The string indexer checks Lqswhmc8oaU to decide whether "NameTag" has an error and copies T9WwhXBE7yS into the error text. The method that switches on EnumTagStringErrors writes T9WwhXBE7yS in every branch. Those two names are private properties in the shared-fields piece, and they only forward to m_hasValidationError and m_validationMessage. IoywhA5kZTT forwards to screenTags in the same way, and bx, bz and ca forward to the EditorButtonClick, EditorButtonShowing and EditorButtonClosing callbacks.

The real problem is that one piece of state can be reached under two names. A reader following m_validationMessage through the DataBaseBrowser piece never finds where the indexer reads it, because the indexer goes through the alias. Searching the code breaks down the same way. I want each field to have one readable name and to be used under that name everywhere.

There are two ways to do this. The code already leans toward one: keep adding forwarding properties with readable names over the unclear fields. That doubles the surface and leaves the same confusion in place, so I won't do it. Instead I'll give the backing fields readable names in the m_ style the file already uses: m_acceptsConstants, m_acceptsDynamicVector, m_validateBeforeLoaded, m_isMTV, m_blockedTagDocuments, m_tagsTypeFilter and so on. I'll delete the forwarding properties and point every caller at the real field or callback directly. I'm also not turning the public properties into auto-properties. Other pieces read the fields directly; for example, the browse button constructs the TagBrowser from the type-filter set and the blocked-documents list. Those fields need to stay addressable.

This has to be a pure rename, so the odd behaviour stays exactly where it is. The BlockedTagDocuments setter still ignores null so that the control and ptbTagName keep sharing one list. The ScreenTagsDictionary setter, which will write screenTags directly, still reassigns NameTag when it differs from TPNameTag. Reading the indexer still repaints the text box MistyRose whenever the error flag is set. In the validation switch, InvalidTag still sets bIsConstant only when the name is empty or equal to dataTypeName, and NoError still clears the message and the flag. I'm not touching eXDwhJdSLoZ in this pass, and it probably deserves a look on its own later.

The other pieces have to change at the same time, or the build breaks once the aliases are gone. TryToChangeTag, SetError, ButtonOpenTagWindowClick, the PropertyChanged add and remove accessors, and the TagsTypeFilter and TagsExcludedTypesString properties all use the old names. The SZKwh9Vp2gs callback becomes ValidateTagHandler, and doc comments that mention the old names need updating too. After the edit I'll search the project for each old identifier to make sure none is still referenced anywhere, including from outside the TagPicker pieces.

Since nothing should behave differently, tests should pin down what exists today. For each EnumTagStringErrors value, the indexer should return the matching message. InvalidTag with an empty name should set the constant flag. Setting BlockedTagDocuments to null should keep the earlier list. SetError followed by reading the indexer should return the given message. A successful TryToChangeTag should clear the error and raise "NameTag".